The public lock object that guards sheet rollover in the metadata collator is called `test`. The name suggests leftover scaffolding rather than something that serializes switching to a new worksheet. Renaming it so its purpose is obvious helps anyone reading or touching the concurrency code.

WriteIntoAnotherSheet takes a lock on the public field `test`. The row writers lock `_syncObject` instead. Inside the lock, the method rolls over to a new worksheet once rowIndex passes 1048576. It names the new sheet from worksheetName plus the new sheet id. It hands back a reset rowIndex and a new writer through the ref parameters. Nothing about the name `test` says that it guards this rollover, so a reader might delete it or reuse it carelessly. I'm renaming the field to `sheetRolloverLock` and updating the comment that mentions it.

Behaviour stays the same. It is still a separate object from `_syncObject`. I'm not merging the two locks here, because that would change how rollover and row writes interact, and that change needs its own look. The field is public, so any other code that references `test` would break. I still need to search the project for such uses, though the rename should probably be all that's needed. No new test is called for beyond checking that it still compiles and rollover still works.